When an order's campaign starts on a Saturday or Sunday, every generated date column in the exported worksheet ends up shaded like a weekend, not only the weekend days. Weekday columns should keep the sample's plain styling for rows 1 through 21, whatever the start date.

CopyDateColumnStyles walks every day from startDate through totalDays. For each column it sets rows 1 through 21 to whatever StyleID column H (FirstDateColumn) holds at that moment. Column H is also the first date column, so on the first pass it copies onto itself. After that the loop also styles the current day, probably including the weekend shading the header comment describes. If day zero falls on a weekend, H is probably shaded before the second column is processed. Every later column then inherits H's shaded style instead of the sample's original one. The fix is to read the 21 source StyleIDs from column H once, before the loop, and copy from that snapshot.

I could instead reorder the work so shading happens after all copying, or skip H at offset zero. But snapshotting is the smallest change and keeps the per-day loop body intact. The array is sized 22 so that rows can be indexed 1 to 21 directly. I need to confirm that the shading really changes StyleIDs in rows 1 to 21, rather than some other row. A test should export a campaign that starts on a Saturday and check that the weekday columns keep H's original style IDs. It should also check that only the weekend columns are shaded.